In the tournament level-difficulty setup in TournamentManager, two unrelated lists share the throwaway name `temp1`. One holds the level numbers parsed from a difficulty entry. The other holds the levels marked EasyMedium. The shared name makes the method hard to follow and easy to misread when changing how the first level is chosen. Each list should get a name that says what it holds, with behaviour unchanged.

The method walks `temp.lstLevelDifficulties`. For each entry it splits `obj.Levels` on commas, parses each piece with a fallback of 0, drops the zeros, and fills `difficultiesdata` with level-to-difficulty entries. Later, when the chosen difficulty is not `LevelDifficulty.EasyMedium`, it collects every key in `difficultiesdata` whose value is EasyMedium. If any exist, it picks one at random with `UnityEngine.Random.Range(0, count)`, finds that level's index in `levelsData`, and swaps it with the first item. Both lists are called `temp1`, in separate scopes, next to an outer `temp`. A reader has to work out from context which `temp1` is meant. This is a readability problem, not a bug.

I plan to rename the parsed list to `difficultyLevels` and the EasyMedium selection to `easyMediumLevels`, updating every use inside each block. That covers the loop variable source, the count check, the random range bound and the indexing. I am keeping the logic exactly as it is, including the odd `ToArray().ToList()` chain and the `FindAll(...).ToList()` reassignment. Simplifying those would mix a cleanup into a rename. Both names are local to their blocks, so I need to check they don't shadow or clash with anything else in the method before settling on them. No other file should need a change. Behaviour stays identical, so the existing tests still apply. Any test worth having would only confirm that a non-EasyMedium selection still moves an EasyMedium level to the front of `levelsData`.